The resource classes in the LorveTra namespace write framework types as bare `System.Guid`, `System.DateTime` and `System.Type`. This breaks, or silently binds to the wrong type, if anything visible from these classes is named `System` or contains a `System` member, such as a nested namespace or a referenced assembly's type. These classes are shared across many resource types. They should resolve to the real framework types no matter what else is declared nearby.

Right now the parameterless SoftwareInstallationFile constructor sets `_resourceTypeGUID` with `new System.Guid(...)` and stamps `CreateDate` from `System.DateTime.Now`. The data constructor passes `System.Type.GetType("LorveTra.Audit")` and the matching calls for InventoryRulePrerequisite and ResourceMerge into `ServiceHelper.PopulateDataClassArray`. C# resolves each `System.` prefix by walking outward from the LorveTra namespace. So if some `System` name becomes visible at an inner scope, say a `LorveTra.System` namespace or type, it takes precedence over the framework and these lines either fail to compile or quietly pick up the wrong type. Prefixing with `global::` anchors lookup at the root namespace and removes that risk without changing behaviour.

I could add `using` directives or type aliases instead. But the file already spells out fully qualified names, and a directive can itself be shadowed. Qualifying at each use site is the smallest and most robust option. The same pattern appears in SoftwareCommandLine, SoftwareInstallationOption, SoftwareType, SiteService, Site and probably more of the sibling classes, so they all need the same edit to stay consistent. The GUID strings, the type-name strings passed to `GetType`, and the call to `RemoveDataClassesByResource` after the populate calls stay exactly as they are. A useful check is a build that declares a `LorveTra.System` type. It should confirm these classes still compile and that a new instance gets the expected GUID and a local `CreateDate`.